Undoing "add marker" does nothing once the new marker has been renamed or dragged on the ruler, so the marker stays on the timeline after undo. Undo should remove the marker that was added even after such an edit. Users rely on undo to reverse what they just did.

AddMarkerAction.Undo currently removes only the exact instance stored in _createdMarker, and only if _markers still contains it. The ruler's name editor replaces the element with a new TimelineMarker at the same time; the new test notes that TimelineView.CommitMarkerName does this, and a drag probably works the same way. After that swap, Contains is false, so Undo quietly leaves the marker in place. The view model also adds its own marker and records an action built with the two-argument form, so that action never held an instance in the first place. I'll have the view model build the action with a name, call Execute, then Record it.

Undo should keep preferring the stored instance, because that is exact. If the stored instance is gone, it should fall back to the first marker whose Time equals _position. The view model allows one marker per exact time, so this match is probably the right marker. A drag that changes the time still won't be caught, and I'll check that separately. The test should add a marker, replace it with a renamed instance at the same time, then check that Undo returns true and the collection ends up empty.